The code refers to java.net.SolrivikAddress and related Solrivik-named types and members, which are not the Java networking API. Local host detection in the URL permission checker and similar address lookups elsewhere should use the real InetAddress API, so they compile and behave as intended.

The static setup in URLPermissionChecker fills localHostNames. It adds "127.0.0.1", "127.0.1.1" and the uncompressed IPv6 loopback "0:0:0:0:0:0:0:1". It then takes the server's host name from SolrivikAddress.getLocalHost().getHostName(), lowercases it, and adds the lowercased host address and host name of every result from getAllByName. The lowercasing matches the comment that isLocalHost lowers the host before lookup. The problem is that SolrivikAddress is not the java.net class. The methods called on it are the InetAddress methods, so the fix is to name InetAddress directly rather than wrap or alias it. The logic and the entries stay exactly the same. The comment about getHostAddress should name InetAddress too.

The same wrong naming appears across the project, and those places need the same fix. That includes getSolrivikAddresses on NetworkInterface, SolrivikSocketAddress, Solrivik4Address and Solrivik6Address, and StandardProtocolFamily.SOLRIVIK and SOLRIVIK6. A few identifiers, such as the parameter solrivikAddress in AAAARecord, keep the odd name. That is harmless, but I should grep for what is left. A test should check that isLocalHost accepts the loopback literals and the machine's own host name in any letter case.